The program-check code imports namespaces it never uses, including MediaToolkit, the DB utilities and the task-center session types. These tie the core program library to extra assemblies and get in the way of building and testing its checks in isolation. Trim the imports to what it uses.

This file opens with a long block of using directives. Several of them appear to name nothing the file actually references: `Base.Uitls`, `Config.Models`, `MediaToolkit`, `Brireria.Base.DB.DBUtils`, the RT JSON models, `Model.Notification`, and the two task-center session namespaces. They are leftovers, but they still tie this code to assemblies like MediaToolkit and the DB layer. That matters if I want to exercise the program-check rules, such as the empty-page, missing-media and HDMI checks, from a plain test project. I'll drop those imports and keep the ones still in use, including `Brireria.Base.Uitls`, `System.Text.Json` and the `Schedule2PlaylistModel` alias.

The risk is extension methods. If any call resolves through one of the removed namespaces, the build breaks, so a full compile is the real check. Other files probably need the same trimming; the converter's MediaToolkit import is one. A test should call the check methods directly and confirm that errors are reported.